The tests for lines 18 to 25 only put one plain symbol on a line. Nothing checks what happens when wilds stand in for that symbol, whether a wild in the middle, wilds at the end, or a win led by three wilds. Three wilds are also three scatters, so that spin ends in the scatter bonus, and its credit and last win differ from a normal spin. I want these line tests to also cover wild placements and the amounts each one pays. Wild handling is the part of line evaluation that is most likely to pay wrongly.

Today `Pays` runs two spins on one line. The first puts the symbol on all five cells of the line and pays one way, left to right. The second puts it on reels 3 to 5 only and pays two ways, right to left. Every other cell gets a filler from 1 to 8, picked to be a different symbol on each reel. After each spin, `Spin` waits for the "Line N wins from ..." text and then for `gamerun` to reach 0, and checks the idle "Press Keyboard Button P or Button Play!" message. It then checks that credit is the old credit plus the pay and `alsoPaid` times `Bet`, less `GameState.totbet`, and that `lastwinstrg` equals the pay plus `alsoPaid`, times `Bet`. The symbol is the only input, so no wild can ever reach a line.

I want to give `Pays` an optional cells string for reels 1 to 5, where 'W' means the wild, 0. It defaults to the symbol five times. The default keeps every existing `InlineData` row working unchanged. `Spin` then takes the per-reel values instead of a single symbol. On the two-way spin, reels 1 and 2 are simply not placed.

The fillers have to change. With wilds on the line, a filler from 1 to 8 next to wild cells could form a run of three on another line that shares those cells. That would add pays the test doesn't expect. I'll fill every off-line cell with 9 instead. The reels never show 9 and no line pays it, so no stray run can form whatever the line holds. This is simpler and more robust than trying to pick fillers that avoid each wild pattern.

Three wilds count as three scatters as well. When the one-way spin holds three or more wilds, the game ends that spin in the scatter bonus instead of going idle. The infoline then reads "3 x Scatter = 600", `gamerun` stays at 1, the bonus adds 600, and no stake is taken. Since the game is left mid-bonus, that spin has to be the last one in the session. So I'll swap the order and run the two-way spin first and the one-way spin second. The two-way spin only places reels 3 to 5. With the patterns I'm adding, "22W2W", "222WW" and "WWW22", it gets at most two wilds, so it always ends normally.

`Spin` will count wilds as it places cells. If there are three or more, it waits for the bonus text instead of the idle text and expects `gamerun` to be 1. It adds 600 to the win and skips the `totbet` deduction when checking credit. It also checks that `lastwinstrg` includes the 600. The "Line N wins" wait stays as it is. The `alsoFive`/`alsoThree` meaning widens to cover the line's own wild check after a win led by three wilds, as well as earlier lines sharing cells.

The new cases should pin down several behaviours. On line 20, a wild in the middle and at the end must still pay the symbol's full table value of 750 and 225, alongside an earlier shared line. On line 23, a win led by three wilds must pay its extra 600 on the one-way spin and nothing extra on the two-way one. On line 24, wilds leading into 8s must give the large combined amount alongside the bonus. The two-way spin should stay clean and idle in every case. I should also update the helper's comment to describe the new order, the 9 filler and the bonus ending.